The UI tests cannot reach the editor's file menu commands (Open, Save, Load) or the About box. These handlers open a modal file dialog or message box that blocks the UI thread, so a test has no way to pick a file or get past the dialog. Tests need a way to run these commands and answer the file dialog, so these editor features get covered.

Right now the helper `Field<T>` only looks up a private instance field on the runtime type of the target. That is fine for the editor's own forms. It fails for fields declared on a base class, and the file dialog's internals keep their controls there. Calling a dialog-showing handler directly through `Call` on the UI thread would block inside `ShowDialog`, so the test could never answer the dialog. So I make `Field<T>` walk up `BaseType` until the field is found. I add a `Post` helper that queues the private handler with `BeginInvoke` on the editor, which returns at once. A `ChooseFile` helper then waits until a form whose type name is "DialogForm" appears in `Application.OpenForms`. It takes that form's `owner`, sets the text of `fileNameComboBox` to the path and clicks `openSaveButton`.

This leans on private names inside the file dialog, which is fragile. It is probably still better than driving the dialog through window messages. The tests that use it should open a file, save to a new path and check the file's contents, load a program and evaluate what it defines, and close the About message box.